When the timeline is scrolled quickly and a key-frame probe is cancelled partway, key-frame marks for the range that probe covered never show up again. Returning to that range should show its marks, so that scrolling back reliably displays key frames.

While merging adjacent ranges into tempDictionary, the code removes the last entry, sets lastItem.Key.End to pair.Key.End, and re-inserts under that same key object. The existing comment says this is done so the sorted dictionary never holds a key whose ordering changed while stored. It ignores a second problem. A snapshot of the collection is taken before this call and is restored on cancel, and that snapshot holds the same key instances. Changing End in place therefore rewrites the snapshot too. After a cancel, the restored state claims a range such as 5..25 reaches further than it was ever probed, so that span is later treated as already known and is never probed again.

I'll merge into a copy of the key instead. I'll use lastItem.Key.Clone, set End on the clone, and store the merged item under the clone. The original key stays untouched, so the snapshot stays valid, and the re-insert rule still holds. It is probably worth checking whether other places mutate shared keys in the same way. The test should probe 5..25, then start a probe next to it, scroll away before that probe finishes, and check that no marks appear in 45..55. It should then confirm that marks do appear there on the next view of 30..70.